Decrypting a credential element with the engine's RSA key should work straight from the encrypted element and give back the original plain XML element. When the data was not encrypted for the named key, the caller should get a clear error that names that key, not an obscure failure from inside the XML decryption machinery. Scheduled jobs rely on this to receive the credential they were given.

Right now the decrypt method copies the encrypted element into a fresh document. It registers the RSA key under the key name with EncryptedXml.AddKeyNameMapping, calls DecryptDocument, and returns the resulting document element. Everything then rests on EncryptedXml resolving the key on its own. If no encrypted key carries a matching KeyInfoName, the error comes from deep in the framework and does not say which key was expected. I would rather handle the steps myself. I load the element into an EncryptedData, look through its KeyInfo for a KeyInfoEncryptedKey whose own KeyInfo has a KeyInfoName equal to keyName, and throw a CryptographicException that names the key when none matches. I unwrap the session key with EncryptedXml.DecryptKey, decrypt the payload, and load the UTF-8 text into a new document whose element I return.

This does assume things the generic path did not. The session key must be Rijndael/AES, and the key is unwrapped with PKCS#1 v1.5 rather than OAEP because useOAEP is false. I still need to check that the encrypting side, probably the Credential constructor, uses those same choices. The decrypted bytes must also form a single well-formed element, or LoadXml will reject them. A test should round-trip an element such as <user>scott</user> and check the exact XML that comes back. It should also check that a mismatched key name throws CryptographicException.